Gameplay scripts call config lookups and UI refreshes with bare integers. GameRule entries are fetched by ids such as 2005, 1011, 1005, 1010, 1004 and 1006. Battle view updates are triggered with codes such as 11000003, 11000004 and 11000007, and reward JSON is built with plain 1 and 2 as types. Nobody can tell what these numbers mean without cross-referencing the config tables, and a typo compiles silently. I want every such call site to say by name which rule, which UI update and which reward kind it means, while keeping the same values and behaviour.

In this collider script there are three kinds of magic number. The umbrella check runs in three places, and when the player has no umbrella it lowers playerLife and calls LifeSingleUpdate(11000003, null) on the BattleField's BattleTopCenterView. The portal branch and the Update path look up GameRule 2005 to get checkCreateSceneValue, which is the section step that gets subtracted on respawn. The fire-touch overlap uses GameRule 1011's ruleValue as the sphere radius. None of these literals describes itself. 11000003 and 11000004 also look almost the same, and mixing them up would refresh energy instead of life with no error.

The cause is that the ids live only in data tables and in people's heads. I want named constants, shared across files, for three groups: GameRule ids, battle UI update types and reward types. Each name has to be worth exactly the old literal, so that GetDicitonaryData and LifeSingleUpdate get the same arguments as before. I'm choosing constants over enums because the existing methods already take ints, and the reward string concatenates the type straight into JSON. An enum would print its name there, not its number, so constants are the safer fit. Another option is a private const in each file, but that would spread duplicates across Controller, MonsterControl, FlyMonsterControl and AllPlayerDataHandleScript, which all use the same ids. One shared definition per group avoids that.

The naming follows the use. 2005 becomes CHECK_CREATE_SCENE and 1011 becomes FIRE_TOUCH. Elsewhere, 1005 is SUPER_LIFE_INIT, 1010 ATK_TIME, 1004 WALL_HIGH and 1006 ATK_DISTANCE. For the UI codes, 11000003 is BATTLE_LIFE, 11000004 BATTLE_ENERGY and 11000007 SCORE. For rewards, 1 is GOLD and 2 is GOST_JADE. I keep the existing misspellings (GetDicitonaryData, PCVeiwManager, "GOST") because renaming those would widen the change.

This same substitution is needed in every caller. That covers Controller's attack-timer, wall-height and rebirth code, the monster controllers' range lookups and life, energy and score refreshes, and the player data handler's initial life and reward strings. Other files probably use these numbers too and still need a search for the literals. The constant definitions themselves have to exist before any of this compiles. For RewardType in particular, the values must be ints, or at least render as the digits 1 and 2 when concatenated, so the JSON stays the same. One thing to watch: Set_playerLife already triggers a BATTLE_LIFE refresh, so the callers here refresh twice. That was true before this change and is untouched by it.

For verification, a test should assert that each constant equals its old literal: 2005, 1011, 1005, 1010, 1004, 1006, 11000003, 11000004, 11000007, and 1 and 2. It should also check that the reward string built for gold is still {"type":1,"count":N}. A gameplay smoke check should confirm that the life and energy HUD still update, that the portal respawn re-triggers section creation, and that the fire-touch radius is unchanged.